The main window's Reports menu offers Birth and Death, Birth Copies, Print Statistics and Turn Around Time reports, but there is no way to open the sales report from it. Users who need sales figures cannot get at that report through the menu the way they reach the others. Add a "Sales Report" entry to the Reports menu, placed in alphabetical order between Print Statistics Report and Turn Around Time Report. Choosing it should open the sales report dialog, owned by the main window like the other report dialogs, so that any preview it opens is hosted there.

Today the main form declares one ToolStripMenuItem per report. Each carries a MenuItems tag, and all of them are added to ReportsMenu in frmMain_AddReportMenuItems on Load. A single handler, ReportMenuItem_Click, switches on the sender's tag and calls Show(Me) on the matching dialog. The sales report dialog, frmSalesReport, is never reached from this menu. That is the whole gap.

I'll follow the existing pattern rather than wire a separate handler. I declare a SalesReportMenuItem WithEvents with Name "SalesReportMenuItem", Text "Sales Report" and Tag MenuItems.SalesReport. I put it in the AddRange array between PrintStatisticsReportMenuItem and TurnAroundTimeReportMenuItem so the menu stays alphabetical. I add its Click to the Handles clause. I add a case that builds Global.BrateNo.frmSalesReport and calls Show(Me), matching the birth copies and turn around time cases. Showing it owned by the main window matters because, like those dialogs, it probably opens previews that the main window hosts. The summary comment naming the owned dialogs should list sales too.

The MenuItems enum needs a SalesReport member. If it doesn't have one, MenuItems.SalesReport in the Tag and the Case will not compile, so I have to check it and add the member where it is declared. I also need to confirm that frmSalesReport exists with a parameterless constructor. Behind that dialog, the sales report uses initialization info that sets UseSectionTownshipRange from the "use_str" option, the same flag name the fee and reception legals subreport reads. That setter in rptSalesAssessors should use that name, and I want to confirm the build still compiles with it. Menu permissions are worth a look: if other report items get hidden by role elsewhere, the new item probably needs the same treatment.

A test should check that ReportsMenu contains five items in the stated order. It should check that clicking the sales item shows a frmSalesReport whose Owner is the main form. It should also check that the other four items still open their own dialogs.